The garrison test in the army tests founds an alliance, and only dismisses it as its last step. If any assertion or wait fails partway, for example the chooser never shows a cell or the army never returns home, the alliance stays founded. Every test that runs after it in the same game session then starts from the wrong state and may fail for reasons unrelated to its own behaviour. That makes a single real failure look like many. After this test, the alliance should always be dismissed, whether the test passes or fails.

Right now the test calls AllianceHomeTests.FoundWith to create a "Garrison" alliance. It then finds a fort with AllianceBuildTests.FortAt and walks the whole flow. It garrisons the army through the fort's menu, chooser and sure panel. It opens the fort's details and the formation panel. It calls the army home from the march strip's detail and checks that the garrison is empty. AllianceHomeTests.Dismiss(game) is the last statement of that straight run, and Disband(game, army) comes after it. Every assertion is an Assert.True around FramesUntil, or an Assert.Single, Assert.Contains or Assert.Empty. When one of them throws, execution leaves the method before Dismiss runs.

The tests share one running game and server world, so that is the problem. A leftover alliance changes what later tests see: alliance menus, forts, and whatever FoundWith expects when it runs again. The failure report then points at the wrong test. Other test files in the same suite are getting similar hardening, with fixed frame counts replaced by waits on observable state, and the Wardens war-effects test also gets its body wrapped after founding its alliance. This test should clean up in the same way.

The fix I want is to wrap everything after FoundWith in a try block and put Dismiss in a finally. FoundWith stays outside the try. If founding itself fails, there is nothing to dismiss, and calling Dismiss could throw a second, confusing exception that hides the real one. FortAt goes inside the try, because it runs after the alliance exists, and a failure there still needs cleanup. The `tile` variable is only used inside the block, so declaring it there is fine.

I thought about an xUnit fixture or Dispose hook instead. This test class already does its setup and teardown inline through helpers like MarchTests.Role and Disband, and the cleanup here is specific to this one test. A try/finally keeps it local. Disband stays after the finally, as it is now. Whether it needs protecting too is a separate question. It probably still works with a stranded army, but I'd want to look before widening the change.

One edge case is that a finally runs while an exception is propagating. If Dismiss throws in that situation, for example because a panel is still open, its exception replaces the original assertion failure. Before, a failure mid-test left the formation panel or march detail open, and Dismiss now has to cope with that UI state. I should check that AllianceHomeTests.Dismiss closes or ignores open normal UI first, or at least that it doesn't assert on a clean screen. If it does assert, calling API.UIService.CloseAllNormalUI() at the start of the finally would be worth considering. The happy path stays the same. Dismiss still runs after the garrison-empty assertion and before Disband.

To verify, the test should still pass unchanged. Then I can force a failure midway, for instance by tightening one FramesUntil bound. After that failure, the next alliance test should still be able to found its own alliance, and the original assertion message should be the one reported.